Several UI test files each carry their own copy of the same timer-based polling loop for catching and answering modal dialogs. This duplicated plumbing is noisy and behaves slightly differently from place to place. Modal-dialog handling in tests should come from one shared helper that every test uses the same way.

The Dialogo<T> helper starts a 50 ms Timer. On each tick it looks in Application.OpenForms for a visible modal form of type T. When it finds one, it stops the timer, captures the message box that opera raises through Tela.RespondeMensagem, and closes the dialog. Other tests repeat the same pattern, and a local Responde in one test class already generalizes it. I'm moving that Responde into Tela as a public method so RespondeMensagem and the tests can share it. Here Dialogo just passes abre and one step to Tela.Responde and casts the form to T.

One difference: Responde picks the last modal form whose DialogResult is None, and it doesn't check the type. So the first modal to appear has to be the T dialog, or the cast fails. That looks true for current callers, but it's worth keeping in mind. The nested RespondeMensagem runs its own timer while the outer one is still ticking. The outer one doesn't interfere, because it has already used up its only step. The existing dialog tests should still pass and still return the same message text.